In the lobby, skills, armies and weapons stay locked even after the player has passed the stage that should unlock them. For example, an item that unlocks at an early stage of world 1 stays hidden once the player is at an early stage of world 2. Once the player has reached an item's unlock world and stage, or any later point, the item should show as unlocked.

Each unlock value packs a world and a stage as world*100+stage. For the skill and army lock sprites, the lobby decodes this into j and k, both zero-based. It then tests j <= define._worldno && k <= define._stageno, which compares world and stage separately. So an item whose unlock stage number is higher than the player's current stage stays locked in every later world, even though the player has already passed it. The weapon list has the same flaw, with one-based wl and wr compared against _worldno+1 and _stageno+1.

What I want is a lexicographic comparison: the item is unlocked if its world is earlier than the player's world, or if it is the same world and its stage is at or before the player's stage. I'm keeping each site's existing offsets (zero-based j/k, one-based wl/wr) so only the ordering logic changes. Packing both sides into one number like unlock <= (world+1)*100+stage+1 would also work, but spelling out the two conditions keeps the three sites parallel and easy to read. A test should cover an earlier world with a higher stage (unlocked), the exact same world and stage (unlocked), and the same world with a higher stage (locked).